The connection's keep-alive timing is unreliable. Pings and idle expiry misfire once more than a minute has passed, so dead sockets may stay open and pings may go unsent. Large incoming reads should also be handled without risking the stack.

Update decides whether to ping, and whether to close the Socket, by comparing the elapsed time to ping_seconds and ping_expiration_seconds. It reads TimeSpan.Seconds, which is only the seconds component and wraps within each minute. After 61 seconds the value is 1, so whether a ping is sent or a socket closed depends on where in the minute the check happens, not on how long has passed. TotalSeconds gives the full elapsed time as a fractional value, and the strict greater-than comparison still works with it. I keep the thresholds and Ping as they are and change only what is measured.

In UpdateRead, new_data is stackalloc'd with read_length, which is the smaller of data_length and Socket.Available. A large pending read could ask for a large stack buffer. The span is also handed to data.Add, so that memory probably needs to outlive this frame. Allocating a byte array and still viewing it as a Span keeps the Receive call unchanged. The data.Add overload and the storage behind it still need a look. A test should check that a gap of over a minute triggers Ping and closes the socket, and that a large payload is read completely.